The grade V3 order screen no longer builds against the shared core because it still uses old names for the update-type and field enums. It must compile against the current names, while refreshes and the quantity input mask behave exactly as they do today.

The refresh switch branches on three update kinds. Ambos and SomenteProdutos both call AtualizarProdutosParaSelecao and then AtualizarAdapterDaListagem. SomenteListagem only refreshes the adapter. The quantity field builds its mask from a CampoDecimal keyed on CamposEnum.Desconto, so it gets the discount field's decimal places. Those member names no longer match the enums the app compiles against. Other screens hit the same mismatch, for example CamposEnum.ST, PrecoProduto and VersaoGrade.V3, so this is probably one rename sweep across several files. I map members by meaning, not position. AtualizarQuantidade takes the full refresh that Ambos had. SelecionarProduto refreshes only the listing. SelecionarItemVariacao keeps the full refresh that SomenteProdutos had. The discount entry becomes CamposEnum.DescontoDoVendedor.

I am renaming, not restructuring. I could merge the two branches that do identical work, but that is outside this change. I still need to check that every caller passes the type I now map to, and that DescontoDoVendedor carries the decimal places the quantity mask has relied on. A test should check which refresh methods run for each update type, and that quantity input is masked with the seller-discount precision.